When an ad video fails to load or play, the ad player just stays as it is: the ad camera remains on and game sound stays paused, so the player is stuck. Failures should restore the normal view and sound, without counting as a finished ad.

Right now LandatixAdPlayer only listens to the VideoPlayer's loopPointReached event. OnPlayEnd disables the camera, resumes sound through Framework.ins.GetSound(), and reports completion via Framework.ins.OnFinishLandatixAd. If the URL passed to Play is bad or the clip fails to decode, that event never fires. Nothing undoes the setup that playback did, so the ad camera probably stays enabled over the game and sound stays paused indefinitely.

I'll subscribe to errorReceived in the same place the end handler is hooked up. The handler stops the player, disables mCam and resumes sound. I deliberately don't reuse OnPlayEnd, because that would call OnFinishLandatixAd and treat a broken ad as watched. That could grant a reward that wasn't earned. Whether callers waiting on OnFinishLandatixAd need a separate failure notification still needs a look elsewhere. A test should feed an invalid URL to Play and check that the camera ends up disabled, sound resumes, and OnFinishLandatixAd is not called.